The desktop-shortcut helpers in the setup code (the existence check, the creation routine and the delete routine) all hold the desktop shortcut path in a local named after the Send To shortcut. This misleads anyone reading or maintaining the setup logic into thinking these methods touch the Send To folder. Rename that local in the three desktop methods to match what it holds, with no change in behaviour: the same path, the same checkbox state, the same create and delete results.

Right now CheckDesktopShortcut, the method that builds the shortcut with WshShellClass and CreateShortcut, and DeleteDesktopShortCut each declare a local called sendToFile. In every case it is filled from Environment.GetFolderPath(Environment.SpecialFolder.Desktop) with @"\ArcHTML.lnk" appended. The path is correct, but the name is wrong. The name was probably carried over from the Send To versions of these methods, and the nearby comments say that both shortcuts share the ArcHTML.lnk file name. Anyone scanning for Send To handling will land on these desktop methods by mistake.

I'll rename the local to desktopFile in all three desktop methods and leave the Send To methods alone, since sendToFile is accurate there. I considered pulling the repeated path-building into a shared helper, but I want this to be a rename with zero behaviour risk. The Japanese comments and the English notes about reusing the Send To file name and ignoring failed deletes stay as they are; they still describe the code correctly.

Scope needs care. Each variable is local to its method, so no other code refers to these names, and because the compiler checks every use, a missed occurrence would fail the build rather than act differently. Afterwards I'll still search the file for any sendToFile left inside a desktop method. Behaviour has to stay identical: checkBoxSetup3 becomes checked when the desktop .lnk exists, CreateShortcut writes to the same path, and File.Delete keeps its silent catch. A quick manual pass through setup (create, check, delete on the desktop) is enough to confirm nothing moved.